When a character is cleared, for example on logout or when switching characters, the handler for new-mail notifications stays registered. Unlike the other notify handlers, it is never unregistered, so stale handlers can linger and fire against a reset character. Cleanup should drop it like the others.

The teardown in CharacterMgr resets GuildId and GuildName, then unregisters a set of notify handlers from LogicSession.Instance: ResetNotify, MaxPowerChangedNotify, ChatWorldNotify, GmScrollerMessageNotify and more. OnRecv_ReadNewMail is registered for InCodes.RecvNewMailNotify, probably in the matching setup path, but it has no unregister call here. After a reset the session keeps a reference to it. A later registration probably stacks a second copy, so each new-mail notify would run the handler twice or act on cleared state.

The fix is one UnregNotifyHandler call for RecvNewMailNotify with OnRecv_ReadNewMail, placed beside the other calls so the teardown still mirrors registration. I should check that the registration really passes this same handler and code, or the unregister will match nothing. A test should cycle login, reset and login again, then send one RecvNewMailNotify and check the handler runs exactly once.